The MapInfo reader builds its brush, pen and symbol colours with the same expression written out three times. In each place it parses the style argument as an integer and forces full alpha, because MapInfo colours are 24-bit RGB with no alpha channel. The repetition hides that intent, and it invites the three copies to drift apart if one is ever edited. I'd like the conversion expressed once and documented, with each reader using it. Behaviour must stay exactly as it is.

ReadBrush, ReadPen and ReadSymbol each pull a colour out of StyleArgs. Brush and symbol take index 1 and pen takes index 2. Each one passes the string through System.Convert.ToInt32, then Color.FromArgb(int), then Color.FromArgb(255, …). The outer call matters. Color.FromArgb(int) takes the high byte as alpha, and a MapInfo RGB value has zero there, so without the 255 every colour would come out fully transparent. That reason is written down nowhere, and the long nested expression is easy to copy wrong. I'll move it into a small private static helper that takes the raw argument string, and give it a summary comment saying MapInfo colours are 24-bit RGB read as opaque. The three readers keep their own argument indices and pass the right string in. Pen width still comes from StyleArgs[0].

The alternative is to give each reader a local variable or a comment. That would still leave three copies of the arithmetic. I'd rather have one method to fix if the parsing ever changes, for example to handle negative or oversized values. The helper only takes the string, not StyleArgs, because the index differs between pen and the other two.

Edge cases stay the same: a non-numeric argument still throws from ToInt32, and the default-symbol early return in ReadSymbol is untouched. The same tidy-up pattern fits the map control in another file, where the world-transform copying also repeats. A test should read a brush, a pen and a symbol from sample MIF style lines such as Brush(2,16711680,…). It should check that alpha is 255 and that R, G and B match, with the pen width kept.